The invite-friend result enum, InviteFriendType, uses member names that read like answers to a friend application (refuse, agree, agreeremove, refuseblock, agreeblock). They do not describe what an invite reply means: the invite is either being handled or it fails for a reason such as an illegal request, the target being in the same room, not online, or having a limit set. Client code that reads these results is misleading and easy to get wrong. The members should carry the proper invite-outcome names while keeping wire values 0 to 4 exactly as they are, so existing peers keep interoperating.

Today the serializer handles InviteFriendType in four places. The message writer switches on obj.type and writes a fixed int32 for each member. The message reader reads an int32 and maps 0 through 4 back to members. The standalone enum writer and reader do the same mapping. The members are refuse, agree, agreeremove, refuseblock and agreeblock, on wire values 0, 1, 2, 3 and 4. The comment above the first switch explains that each case writes an explicit wire value, so reordering the C# enum does not change the encoding. Any wire number outside 0 to 4 goes to reader.ThrowEnumException instead of being kept as an unnamed value.

The problem is naming, not encoding. Those five names look like a copy of the friend-application answer set; the new protocol file defines ApplyFriendAnswer around a separate ApplyFriendType. An invite reply means something else. Wire 0 is "success, waiting for handling" and 1 through 4 are failure reasons: illegality, same room, not online, and a limit the target has set. So the members become I_S_FOR_HANDLE, I_F_BY_ILLEGALITY, I_F_BY_SAME_ROOM, I_F_BY_NOT_ONLINE and I_F_BY_SET_LIMIT, keeping the same wire order. The enum's own definition probably sits in the new protocol file, and once it changes the serializer's case labels no longer compile until they are updated.

I could renumber or reorder while I am in here, or lean on the enum's underlying integer values and drop the explicit switch. I won't. The explicit per-value mapping is what protects the wire format, as the existing comment says. The fix is a pure rename: every case keeps its integer, 0 stays 0 and 4 stays 4, and the default branches still throw or fall through exactly as they do now. Peers running older code keep exchanging the same bytes, and only the C# names change.

The edge cases are the same as before. Unknown wire numbers still throw ThrowEnumException with the enum type and the offending value. In the writers, the default branch that handles an enum value outside the five named members is left alone. The field stays field 1 as a Variant in the standalone writer. I must not accidentally cross-wire a name to the wrong integer. The old order was refuse, agree, agreeremove, refuseblock, agreeblock, and the new order maps strictly by position, so the success case is 0 and the failure reasons follow in order.

Beyond this file, every use of the old member names has to move. That includes UI code that shows invite results, handlers that branch on agree or refuse for invites, and any tests. Those places still need a look across the project, because after the rename they will fail to compile rather than silently misbehave, which is the outcome I want. I should also check that nothing persists these values by name, for example as strings in saved data, because a name-based lookup would break where the integer encoding does not.

A test should pin the mapping in both directions. Serializing each of the five members, both inside the message and as a bare enum, should yield wire values 0 through 4 in order. Deserializing 0 through 4 should give back the matching new members. Reading a value such as 5 or -1 should still throw. A byte-level comparison of an encoded message against a fixed expected buffer would also catch any accidental renumbering.